The `SetDisplayMode` method in `LedPanelGroup` takes a parameter named `dm`, which tells a reader or an IDE tooltip nothing. Give it a descriptive name so calls and the method body read clearly. Behaviour must stay exactly the same.

`SetDisplayMode` takes a `DisplayMode` argument called `dm`. It returns early when the argument equals the serialized `displayMode` field, so textures are not reassigned. When the argument is `DisplayMode.Duplicated`, it loops over `panelsInGroup`. At the end it stores the argument in `displayMode`. The two-letter name is hard to read next to the field and the enum type, and it says nothing in the signature that callers see. I'm renaming it to `mode`. That is short, avoids repeating the type name, and stays clearly distinct from the `displayMode` field, so no `this.` qualification is needed.

This is a pure rename. The early-return comparison, the `Duplicated` branch and the final assignment keep their logic, and the method name and signature type don't change. Positional callers such as the `[ContextMenu("Duplicated")]` handler are unaffected. Any caller that passes the argument by name (`dm:`) would break, so I'll search the project for that. There is no behaviour for a test to pin down. Compiling cleanly is the check that matters.